Constructing a `LicenseCode` currently fails, and callers cannot build one directly. The license storage objects are requested from the machine runtime assembly under a type name that does not match what that assembly is expected to provide, so creation fails and support is reported as missing. The registry locations handed to those objects also lack a proper hive root: one has a malformed root and the other has none. Callers need to construct `LicenseCode` with their own product, vendor and key values, and get working storage objects that point at well-formed current-user registry paths.

Today the `LicenseCode` constructor that takes a product code, vendor code, public key, a lazy flag and alternate product codes is private. It validates its inputs with `Guard.DenyNullOrEmpty` and then builds its storage candidates in `CreateLicenseCodeObjectInstances`. That method asks `PlatformObject.Create` three times for "Lorvirix.SoftwareLicenseCode, Lorvirix.Runtime.Machine", each time with different index arguments. It throws `NotSupportedException` whenever `IsSupported` is false. Two of those calls get a registry path string, built by `CreatePrivateRegistryStoragePath` and `CreatePublicEvaluationValue`.

I see three separate problems. First, callers outside the class need to create a `LicenseCode` with their own codes and options, and the private constructor blocks that. Making it public is the direct fix. Routing everything through some other entry point would only wrap the same argument list. The guard checks stay in place, so null or empty product and vendor codes are still rejected at the boundary. Second, the type name passed to `PlatformObject.Create` is probably wrong for the runtime assembly. The dongle class goes through the same factory, and I am moving it to "Lorvirix.Platform.LicenseDongleObject, Lorvirix.Runtime.Machine". That tells me the platform types follow a `Lorvirix.Platform.*Object` naming scheme with an assembly-qualified name. So the license object should be "Lorvirix.Platform.LicenseCodeObject, Lorvirix.Runtime.Machine". I still need to check that the runtime assembly really exports that type, and that its constructor accepts the same argument shape (two ints followed by three strings).

Third, the registry paths are malformed. The private path starts with "HKEY_Software\Wow6432Node", which is not a valid hive. The evaluation value starts with a bare "Software\Evaluation" and has no hive at all. Both should be rooted at HKEY_CURRENT_USER so the native side gets a complete, unambiguous path. I am keeping the remaining structure of both strings as it is: the isolated storage path and the trailing "\License" segment in one, the generated key segment in the other. I also leave the order of creation alone, since the registry candidate depends on the isolated storage instance and the evaluation path reads the `productCode` field.

For edge cases, `isolatedStoragePath` could be empty or begin with a separator. Either would produce a doubled backslash after the prefix, so I want to check what the native object returns. On platforms where the registry does not exist, the failure should still surface as the existing `NotSupportedException` rather than a type-load error, and that depends on how `PlatformObject.Create` handles a type it cannot find. Other places that request "Lorvirix.SoftwareLicenseCode" by name probably need the same rename, so I will search for that string across the project.

Tests should check several things. The public constructor should accept valid input and throw on empty product or vendor codes. Both path builders should return strings starting with "HKEY_CURRENT_USER\Software\", followed by the expected suffix. Each of the three platform objects should be created successfully and report `IsSupported` on a supported platform, which confirms the type name resolves.